Signed links for Deny-protected files currently put the signature at the front of the path. The request then no longer sits under the file's real folders, so per-folder settings stop applying to it. Signed links should keep their folder path so those settings still apply.

Today `SignLink` handles Protect rules by appending the signature to the query. For Deny rules with a root-relative link, it returns "/" + `Signature` + "=" + value followed by the whole link. That makes the signature the first path segment. Anything that applies settings by folder prefix then sees a signature folder instead of the real one. I want the signature to sit just before the file name. To do that, I find the last '/' before the query, or at or before the final character when there is no '?', and insert the signature segment there. I don't reorder the query or move the signature into it, because Param-style signing already exists for that.

Edge cases matter here. A link like "/file.jpg" still gets the signature first, as it does today. A trailing-slash folder link puts the signature before that final slash. Slashes inside the query are skipped because the search starts at the '?'. The code that recognises and strips the signature segment probably expects it first, so it needs a look. Tests should sign a nested link and check both its shape and that folder settings apply when it is requested.